Calls that build S3 authorization providers pass the signature version as a bare literal 4, for example when verifying Wasabi credentials and when resolving an AWS bucket's endpoint. The intent, AWS signature version 4 signing, should be readable at each call site rather than hidden in a magic number.

Today VerifyWasabiTarget takes the us-east-1 Wasabi endpoint and calls S3AuthorizationProviderFactory.GetProvider with the access key, the secret key, the literal 4 and the region name. The comment above it explains that the 4 means signature version 4, but the call itself does not say so. GetEndpointForS3BucketName does the same against the AWS us-east-1 endpoint. The bare integer invites drift: anyone adding a new signer or changing the factory's numbering has to hunt for every 4 in the codebase.

I am replacing the literal with a named constant, Constants.kSignerTypeAWS4, at every GetProvider call site. I am not changing the factory's parameter type. The constant has to keep the value 4, because the factory probably still switches on an integer. Other call sites that pass 2 or 4 probably need the same change, and I still need to check them. Behaviour should stay identical: the endpoint, region and signer all stay as they are. A test should confirm that the provider built for Wasabi and for AWS us-east-1 is still the v4 signer.